The marketplace notes test (difference in aliquota) depends on whatever MG rates are already in nfe_estados. If MG exists with other icms, icmslocal, icmsinter or fcp values, the result is not what the test assumes. If MG is missing, the test inserts a made-up state row. The test should always run against MG at 18/18/12/2 and should stop creating invented state records.

Today Notas_do_marketplace_com_a_diferenca_de_aliquota checks whether an nfe_estados row with sigla 'MG' exists. Only when none exists does it insert one, with codigo 9031 and icms 18, icmslocal 18, icmsinter 12 and fcp 2. So when MG is already there, which is probably the normal case, its current values are left alone. The aliquota difference the test depends on then changes with the database. When MG is missing, the test leaves behind a row with an arbitrary code that other code may trip over.

I will replace the conditional insert with an unconditional update of icms, icmslocal, icmsinter and fcp on the MG row. The test then runs against known rates no matter what was stored before. The NFE note tests get the same treatment for SP and RJ, so the fixtures stay consistent. One edge case: if MG is truly absent, the update does nothing and the test fails. That failure shows a missing reference row, which I prefer to hiding it with invented data. Whether the reference states are always seeded still needs a look. The assertions on the marketplace query should keep depending on these fixed rates.